Editing the Vrsta property of a device type (VrstaNaprave) changes only the in-memory value. It raises no change notification and writes nothing to the database, so bound UI goes stale and edits are lost on reload. Separately, loading a device type by Id leaves its data reader open.

Today the Vrsta setter compares against _vrsta and assigns the new value, and nothing else happens. Its own comment says it raises no notification and runs no update query. So views bound to the object never see the change, and the database keeps the old value. The fix is to do in that setter what a persisting setter needs: call OnPropertyValueChanged, then build an update with ManageDB.CreateSQLUpdate(this, "Vrsta") and run it through ManageDB.ExecuteNonQuery. The existing inequality check stays, so assigning the same value does no write. The comment has to be updated to say the setter now notifies and saves. Setting Vrsta while the object is being filled from a reader would also fire an update, and I still need to check whether FillObject goes through the property or the field.

While I am in the Id constructor, I will wrap the reader from GetDataReader in a using block. Right now it is never disposed, which probably holds the connection. A test should check three things: changing Vrsta raises the notification once, the new value is stored in the database, and setting the same value triggers neither.